Two lookup methods in this data-access class build a comma-separated parameter string using a boolean named `testbool`. The name hides its purpose. Readers have to trace the loop to learn that it decides whether a comma follows the current parameter. The variable should be renamed so its intent is obvious. Behaviour must not change. This fits the wider cleanup of unclear local names across the MF data-access layer.

In both lookup methods, the loop over the parameters appends each value to `lookUpParams`. One branch handles a special case with nested conditions, and at its end it sets `testbool=false`. Then, if `testbool` is true, a comma is appended. Otherwise the flag is reset to true for the next iteration. After the loop, the last character is cut off with `Substring(0, Length-1)`. So the flag only means "append a separator after this item", but the name `testbool` says nothing about that. I'm renaming it to `appendComma` in both methods. The declaration, the false assignment, the condition and the reset all change together, so each method stays consistent.

I'm deliberately limiting this to a rename. The trailing-character trim and the skip-comma branch look fragile. For example, if the last item skips the comma, the trim probably removes a real character. Reworking that would change output, though, and belongs in a separate change. Companion renames elsewhere (`ParsingMode` to `isMobi`, `AppDBName` to `appDBName`) follow the same pattern of local-only renames. Since the variable is local, no callers are affected. A quick test should confirm that the generated lookup parameter string is byte-identical before and after for a mix of ordinary parameters and the special-case branch.